The element's unit-converted dimensions (LengthU, DepthU, HeightU) and its plan bounding box no longer resolve cleanly now that the project uses other types with the same short names. The build must succeed again, with the same conversions and the same footprint box as before, so that selection and drawing extents are unaffected.

Today LengthU, DepthU and HeightU call ConvertDimensionsToLength without a qualifier, passing Building.LengthUnit. GetElementBoundingBox builds a bare Rectangle from LengthU, DepthU, Point and Angle, converts it to a polyline and wraps it in a VelmeMex.Geometry.Box. Other parts of the project are growing, for example Windows Forms panels and code that constructs Units as an object. So "Rectangle" probably becomes ambiguous, perhaps with a drawing or forms type, and the conversion function probably has to be reached through Units. I will qualify both names at the call sites: Units.ConvertDimensionsToLength and Geometry.Rectangle. I prefer that to a file-level import alias or renaming a type, because it is local, explicit and matches how the PV element's bounding box gets the same fix.

Nothing about behaviour should change. This element's Rectangle call passes the sizes first and then the point, while the PV code passes the point first. Both orders probably map to separate overloads, so I keep the argument order exactly as it is. A test should check that LengthU, DepthU and HeightU return the same converted values for a known unit. It should also check that the bounding box of a rotated element equals the rotated footprint that is centred on Point.